The extraction progress callback uses an unnamed tuple, so both the engine code and anyone reading the extractor's signature see only Item1, Item2 and Item3. We want the entry name, bytes done and total to carry meaningful names. That way the progress plumbing reads clearly and values are harder to swap.

Right now ArchiveExtract.ExtractTo takes an IProgress<(string, long, long)>. UpdateEngine builds a Progress of the same tuple and maps p.Item1, p.Item2 and p.Item3 into an UpdateProgress for the "Extracting: " message. The doc comment says the values are the entry name, the bytes extracted so far and the unpacked total. Nothing in the type says so, and the two longs could be swapped without any compiler warning. Naming the tuple elements Entry, Done and Total puts that meaning into the signature. The callback can then read p.Entry, p.Done and p.Total.

Tuple element names are erased at runtime, so (string, long, long) and the named form are the same type. Behaviour does not change, and other callers still compile. Any call sites inside ExtractTo that build the tuple probably need a look to keep the field order consistent, though they may keep positional syntax. I change both the signature and the engine's Progress declaration so the names come through. A test is of little value beyond checking that the reported text and counts stay as they were.